The in-process web host the page tests run against cannot send a User-Agent header. Every simulated request reaches a page with no browser identification, so pages that read the browser's User-Agent cannot be tested for different browsers, or for when no browser is identified. Tests need a way to say which User-Agent a simulated browser sends, or that it sends none, on both form POSTs and plain GETs.

Right now `Send` builds a `Worker` with the cookie, a `Referer`, the form content type and the body. `GetKnownRequestHeader` answers only for the referer, the content type and length when there is a body, and the cookie. Everything else falls to the base class, which probably returns null, so pages never see a User-Agent. I could add another parameter to `Send` next to `strReferer`, but that would touch every caller. The runner already keeps per-browser state in `strCookie`, so I'll treat the User-Agent the same way: a settable `UserAgent` property on the runner, where null means no header. `Send` copies it into a matching `UserAgent` field on `Worker`.

In `GetKnownRequestHeader` I'll check for `HeaderUserAgent` before the body-dependent checks, so the header goes out on GETs as well as POSTs. The runner is shared across a test class through its fixture, so the value persists between calls. A test helper that opens a new browser session should therefore set it every time, even to null, just as it clears the cookies. The SOAP send path still needs a look to decide whether it should carry the header too. Tests should check that a page sees exactly the agent string it was given, and gets no User-Agent when none is set.